Several local variables in this JSON/serialization helper file carry numbered names such as d2, time2, dictionary2 and fc2, though no first variable exists for any of them to be a second version of. The names make the code harder to read and suggest duplication that isn't there. The variables should get clear, descriptive names, and behaviour must stay exactly the same.

The object-to-string conversion casts decimal and TimeSpan values into locals named d2 and time2 before calling ToStringUSA(false) and XmlConvert.ToString. ReadDictionaryFromString builds dictionary2 from the list returned by ReadListFromString. It loops over fc2 and keys each entry with ReflectUti.GetField using fieldId and default(TKey). None of those suffixes mean anything, and fc2 says nothing about what the loop variable holds. I'll rename them to dec, span, dictionary and item. Each name is local to its block, so nothing outside these methods depends on them. I just have to check that the new names don't clash with anything else in scope, such as a parameter or an outer local.

This is a pure rename. The null-list early return, the last-write-wins assignment into the dictionary, and the formatting calls all stay the same. I'm leaving the rest alone, including the odd parameter casing like JSon in ReadFromString, to keep the change small. No new test is needed. The existing behaviour checks still apply: a decimal and a TimeSpan should serialise to the same strings as before, and a dictionary should be read from JSON keyed by the given field.